When a player who has not synced yet signs in to another account, their local saves are moved to the new account id. The progress sent to the server afterwards does not reflect those moved saves. The upload should carry the player's real progress under the new account id, so nothing is lost.

In the sync branch that handles an account change, the saves are probably moved to the new id through UpdateLocalReferences. Afterwards the code deletes the old Player model and sets bChangedProgress, but m_pPlayerData still holds the old id. The upload that follows reads saves by that id, so it finds none where they used to be, and the player json probably goes out with the stale id too. I could pass the new id into the upload path, but the upload already reads everything from m_pPlayerData. Setting its id there with SetId((int)pData.m_pPlayer.id), right after the delete, covers every later reader. The cast narrows a long to an int, so very large ids would not fit. I want to confirm the server's ids stay in range.

The doc comment on UpdateLocalReferences is also misleading. It says the leading "1" lacks a placeholder and the other values bind shifted by one. In fact ExecuteQuery takes that "1" as the database slot for the player's data, and it is not bound at all. I will correct that wording. A test should save a mission under the old id and sync to a server player whose id is different. It should then assert that one save exists under the new id with sid equal to the new id followed by the mission id, and that none remains under the old id. Finally it should check that the progress upload holds the score and that player_json carries the new id.